The OCR step needs a raster image of a document's first page, and it needs it at the same resolution the existing page-to-bitmap path uses. It also needs a scale factor that the OCR coordinate converter can use to map recognized text back onto page coordinates. Without both, the recognized text cannot be placed correctly on the page.

AddPageAsBitmap already rasterizes pages through CreateBitmap, choosing a resolution from the page's largest edge. Nothing hands that bitmap back to a caller together with a scale. I'll add a method on this class that takes page 1 via GetPage(1) and measures it with PdfUtils.PageWidth and PageHeight. It uses the same resolution rule: twice the largest edge, rounded and capped at 1684. I'm reusing that rule rather than inventing a new DPI so OCR images match what the rest of the code produces. I'm not sure yet whether to share the logic with AddPageAsBitmap or just mirror the formula; it needs a look.

The scale is StandardDPI times page units per pixel, which is the form the OCR converter expects, and I return it as a tuple with the bitmap. The cap matters for large pages, because there the scale grows beyond half of StandardDPI. A test should cover both a small page and one over the cap. Callers probably need to JPEG-encode the bitmap, and a ConvertBitmapToJpeg extension in PdfUtils is being added alongside for that. Callers also own and must dispose the bitmap.